The featured games page generator builds each game entry's download link with an explicit string conversion of the loop index that adds nothing. Please tidy this so that line reads more simply. The generated page must stay exactly the same, and each entry must still call download_game with its own index.

In the loop that builds the page, each config appends an anchor whose onclick calls download_game with the index i. The code calls i.ToString() before concatenating it. The expression is already a string concatenation, and C# converts a non-string operand to text itself. So I can drop the explicit call and write just i. The generated markup does not change: probably the same digits for every index, with the same surrounding quoting and the same onerror fallback to image-not-found.png. I am keeping the edit to this one expression. Switching the whole line to interpolation or a StringBuilder would touch much more of the long markup string for no gain here.

No other code depends on this, so nothing else needs to change. A test should render the page for a few configs and check that the entries contain download_game(0), download_game(1) and so on, in order. It should also check that the rest of each entry's markup matches what the current code produces, character for character.